The generated Ebx classes name the pointer-reference type inconsistently. Some write it plainly as PointerRef, others as Sdk.PointerRef or global::Sdk.PointerRef. We want every Font and other pointer field and property to use the plain short name, so the SDK reads uniformly and is easier to diff and maintain.

In this class, the Font property and its backing field _Font use the type Sdk.PointerRef. Neighbouring members use short names such as CString, UInt32 and Int32. The class sits inside namespace Sdk.Ebx, so the plain name PointerRef should probably resolve to the same Sdk.PointerRef through the enclosing namespace. Qualifying it adds nothing except noise and inconsistency. Other Ebx classes have the same mix of qualified and unqualified spellings, so I am making the same cleanup across them. That includes the TrueTypeFontInfo Font field, the UpdateDataPtr fields in the Fb*Update scene ops, and several Image, Curve, ScreenData and RenderTarget properties. Those files also drop global:: from attributes and from CString.

I am not adding a using alias or global using. Bare PointerRef matches how the other field types are already written here. The one thing to check is that nothing else named PointerRef exists under Sdk.Ebx or in any imported namespace, because that would make the short name resolve to a different type or be ambiguous. The typeof(Sdk.Ebx.TrueTypeFontAsset) argument in EbxFieldMeta stays as it is. This is a spelling-only change, so a compile of the project is the real test. A reflection check that Font's property type is still the same PointerRef type would confirm nothing shifted.